Approving a held AI draft does not guarantee that the run sends what the user approved. The run resumes with the subject and body captured when it paused. Any edits made to the draft after that are lost, and a draft that has since disappeared could still go out. Approval should continue with the draft as it stands now, read from its own account. If that draft cannot be read, nothing should be sent and the hold should stay open.

A related problem is sign-out. Signing out of one account wipes the whole approval queue. Only the holds of accounts that are no longer signed in should leave it.

Today `WorkflowApprovalManager` resumes an approved hold by passing `checkpoint.DataStore` straight to `_orchestrator.ResumeRunAsync`. Whatever draft subject and body the checkpoint holds are the values the rest of the workflow uses. The user approves a draft they can open and edit in the mail client, so the run can go on with text that no longer matches what they looked at. On sign-out, `ClearAllForLogout` removes every pending entry and also tells the feedback loop to clear itself. That is all-or-nothing, even though the restore path already receives the set of signed-in accounts.

For the decision path, I want to read the draft again just before resuming, but only when the decision is an approval and a draft id is present. The manager already has `_fetchTriggerEmail`, which takes an id and an account. I can reuse it with the stored draft row key if there is one, otherwise the draft id, in the draft's own account. The result overrides `draft_subject` and `draft_body` in a new dictionary built from the checkpoint data with an ordinal comparer. That way the persisted checkpoint itself is never changed. These are probably the keys the downstream send step reads, which still needs a look. For the body I prefer HTML, then plain text, then an empty string, and a null subject also becomes empty. If the fetch returns null, I throw a dedicated exception carrying a reason, "draft_unreadable". The throw has to come before `Remove(runId)`, so the pending entry and its checkpoint survive and the user can retry or reject. Rejection skips the fetch entirely, so a missing draft never blocks a reject.

For sign-out, I would rather not keep a second clearing path. Instead, the restore step that takes `accounts` first drops pending entries whose `AccountEmail` is non-empty and not in the wanted set, compared case-insensitively. Entries with an empty account are left alone, because I cannot attribute them to anyone. That lets `ClearAllForLogout` go away. Every caller of it has to switch to re-running the restore with the remaining accounts. The feedback loop's own `ClearAllForLogout` still has to be called from somewhere else, which needs checking.

Whatever surfaces the approval decision to the user also probably needs to catch the new exception. It should show that the draft could not be read, rather than treating the error as a crash.

A test should pause a run at an approval node and set `draft_id` on the suspended checkpoint. It also wires a fetcher that returns null. Approving must throw the new exception, and `AwaitsDecision` must still be true afterwards. A later rejection should be handled, empty the queue, and leave no suspended checkpoint behind. A second decision on the same run should then report itself as not handled.